In the record component list helpers, namely asTokenList, asTypeList and asDefined, each method gathers its results in a local simply called arrayList. The name says only what kind of container it is, not what it holds, so anyone reading the three near-identical loops has to work out what each one collects. The accumulator in each method should be named after its contents: tokens, generic types, or defined components. Behaviour must stay exactly the same, with the same order, the same presizing and the same returned list types.

Each of the three methods allocates an ArrayList presized to this.size(), walks the list with an Iterator, and casts every element to RecordComponentDescription. asTokenList adds asToken(matcher) for each component and wraps the result in ByteCodeElement.Token.TokenList. asTypeList adds getType() and wraps it in TypeList.Generic.Explicit. asDefined adds asDefined() and wraps it in RecordComponentList.Explicit. The only problem is readability. All three locals are named arrayList, which makes the loops look interchangeable and hides what each one builds. The surrounding comments already explain what the entries are, so the name is the one place that still says nothing.

I am renaming the locals to tokens, types and components, one per method, and leaving everything else alone. I considered going further by pulling the shared iterate-and-collect pattern into a single helper. I am not doing that: the three wrappers take different list types, and a generic helper would add indirection to code that is simple and mirrored elsewhere in the project. I am also keeping the explicit Iterator loop and the presized capacity as they are. The comments rely on the presizing ("never grows the buffer"), and a different loop style is a separate change.

Because the locals are method-scoped, nothing outside these bodies refers to them, so no other code needs to change. I still need to check that each new name does not clash with a parameter or field in scope. The parameter in asTokenList is matcher, so tokens is free, but a quick look at the class members is worthwhile. The existing behavioural tests for these methods should be enough. They should confirm that output order matches component order, that an empty list yields empty results, and that asDefined still returns a RecordComponentList.